The code carries redundant casts and indirect array access that only add noise. Examples are casting an int that is already an int, and reading the first element of a typed array through GetValue with a cast. The code should read plainly, with the same behavior, so it is easier to maintain.

In this file, numOfPeriods is already declared as int from Convert.ToInt16, yet the array allocation casts it to int again. Further down, dataRows is checked for Length > 0, and its first element is then fetched with GetValue(0) and cast to DataRow. If dataRows is a DataRow[], probably the result of a Select, plain indexing gives the same element with compile-time typing and no runtime cast. Neither change alters behavior. The allocation size is the same. The Length > 0 guard still protects the index, so an empty result never reaches the indexer.

The same cleanup is happening elsewhere, with resFiles[0], dropped unused locals, and an unnecessary "as IPnt". So I keep to mechanical simplifications and leave logic alone. I need to confirm dataRows is really typed as DataRow[] and not Array, or the indexer won't compile. A test only needs to confirm the periods array still holds 1..n and that the first row's value at index 0 is still read as before.